Several controls and one flag in the reader demo forms have names that say nothing about what they hold, such as Ad0xTgoEWLO, spexTi7EO4D, vqwxtEdFIBS, LPodukEHcE and QpA2d9OWOY. Some are extra aliases for fields that already have generic names like gen8TextBox and gen9TextBox, so one control goes by two names. This makes the encryption, remote-port, chip-test, fork and sorter code hard to follow, and it makes the reflection-based UI tests name fields that mean nothing to a reader. Each control and the chip-test flag should have one clear name that describes its purpose. Behaviour should not change.

Right now the GJB encrypt and decrypt handlers read their data from Ad0xTgoEWLO, which is only a read-only property forwarding to gen9TextBox, the sixth box of the sim group. The remote-port box works the same way: spexTi7EO4D forwards to gen8TextBox. The chip-test result lives in a bool named vqwxtEdFIBS. RunChipTest clears it at the start and sets it only after every step passes, and the finishing code reads it to pick the status label text. The forms for fork settings and sorter settings also use the unclear names LPodukEHcE and QpA2d9OWOY for the building id and line speed boxes. None of these names tells a reader what the control is for.

I want one descriptive name per control, with no aliases left. So gen9TextBox becomes dataTextBox, gen8TextBox becomes remotePortBox, and the flag becomes chipTestPassed. The forwarding properties Ad0xTgoEWLO and spexTi7EO4D go away, and so does zRExtOU0oni, which forwards to regionLabels. I could rename only the aliases and keep them as properties, but then each control would still have two names. The tests also look up fields by their string names through Ui.Field and Ui.Text, so a property alias would not help there. It is cleaner to rename the fields themselves and drop the aliases.

What else has to change: the field declarations for gen8TextBox and gen9TextBox and for the two other boxes probably live in designer or layout code that still needs a look. Every remaining use of zRExtOU0oni must point to regionLabels. The reflection tests must switch their strings to chipTestPassed and remotePortBox. Those strings are not checked by the compiler, so a stale one would fail only at run time. I will search the whole project for each old name.

Nothing functional should move. Encrypt and decrypt still require both the TID and the data box to be non-empty, or they throw. The port write still uses ushort.Parse, so the test that sets 70000 should still get a message starting with "设置失败：". The tests should pin down that a passing chip test sets chipTestPassed and re-enables startButton, and that the port value round-trips through remotePortBox on write and read.